Several test classes each carry their own copy of a timer loop that dismisses message boxes. The copies disagree on interval, on how a box is matched, and on whether they record the caption or the text. Test suites should answer message boxes one consistent way, pressing the default button as a person would with Enter.

In this file, Click starts a 50 ms timer. The timer scans Application.OpenForms for a modal form whose type name contains "MessageBox", records its Text as the caption, and closes it, while Click invokes the handler by reflection. Closing the form is not the same as pressing Enter, which the comment claims it mimics. A Yes/No box closed this way probably takes a different answer from the default Yes. The other copies differ in interval (50, 100, 400 ms), in the name match, and in whether they read the caption or the private msgbox_text field. One copy sends {ENTER} through SendKeys, which depends on focus.

I'm putting a single Ui.Answering in place. It matches MessageBoxForm exactly, clicks AcceptButton when there is one and otherwise closes the box, and returns caption and text pairs. Each caller keeps its own signature and projects what it needs, so Click keeps the first caption or null. One edge case: the old Click only looked at modal forms, and the shared helper drops that check. Tests should confirm that a Yes/No delete still deletes and that handlers showing no box still return null.